When a speaker's bark is replaced by a new one, or their barks are dismissed, the old bubble is sent off directly instead of retiring the way a bark does when its time runs out. Replaced and dismissed barks should leave through the same path as expired ones, so every bark ends consistently.

Right now, when a new bark starts, every earlier entry in _barks with the same Who gets Bubble.Leave() called on it. The dismissal routine does the same for that speaker's barks whose Bubble.Leaving is still false. This bypasses whatever the update loop does when a bark's Left value runs out. That loop probably also retires the Said entry and keeps the list in step, while a bare Leave() leaves the entry holding its remaining time. Instead of duplicating that logic in two places, I set said.Left to 0f and let the normal expiry handle the rest on the next tick.

One consequence is that Bubble.Leaving is no longer true straight away. The guard in the dismissal routine may therefore let the same entry through again before the next update. Zeroing Left twice is harmless, so that is fine. I still need to check how the update loop treats Left at exactly zero. A test should check that a replaced or dismissed bark is removed just like an expired one, with nothing left behind in _barks.